When accepting bills, a real weight typed as "1.5" is read differently depending on the machine's regional settings. On a system whose decimal separator is a dot, the value can be misread or rejected. Both "1.5" and "1,5" should mean the same weight on any system. Separately, when a changed weight forces the tariff and extra services to be recalculated and that fails, the operator gets no sign of it. The failure should be reported, naming the bill.

Right now the real weight from each row is normalised by replacing the dot with a comma, then passed to Convert.ToDouble, which uses the current culture. That only works when the system's decimal separator is a comma. Under a dot culture "1.5" becomes "1,5", and the comma is probably taken as a group separator, so the value comes out wrong, most likely as 15, and is accepted without complaint. I'll reverse the normalisation: turn commas into dots and parse with CultureInfo.InvariantCulture. That needs a System.Globalization using. Going invariant is better than keeping the comma trick and parsing with a fixed comma culture, because the dot form is the canonical one. The negative check stays as it is, so zero still passes. A string with both a dot and a comma, such as a thousands-style "1,234.5", ends up with two dots and fails to parse. It probably falls to the existing exception path, and I still need to check that.

The recalculation block, which runs when row.Bill.Weight differs from weights[row.ID], has a bare catch that swallows everything. The bill stays accepted and keeps its previous tariff and extra services. I don't want to abort acceptance, because the bill is already accepted. So I'll catch Exception and show a MessageBox with the bill's IDPub and ex.Message, and update the comment above the try to match.

Tests should check that "1.5" and "1,5" both parse to 1.5 under dot and comma cultures, that negative values are still rejected, and that a forced recalculation failure produces a message but leaves the bill accepted.